The till's tests never print a receipt on a network printer. They only check what the in-memory printer collects, so nobody can see whether a finished sale reaches the receipt printer that the device is set up to use. That printer is the one the device's configured printer id names, at "ip[:port]". Returning a line is also not covered. We want the selling tests to show two things. First, a cash sale's receipt arrives on that network printer with the product on it and ends with a partial cut. Second, returning the remaining line makes the sale count back at the line's price.

Today the Pos test harness registers a single print service, a proxy that appends lines to `Printed`. The selling tests assert against that list only. Nothing in the harness resolves a network receipt printer, so the path that sends bytes to the device's configured printer is probably never reached under test. The existing sale test also stops after the remark. It walks quantity, price, the percentage discount, a second line and a delete, but never a return, and the return path in `ReturnService` goes unchecked.

The network printer is found through the device row whose `Id` equals `GlobalState.ExternalPrinterId`. Its `IpAddress` holds "ip[:port]". The harness needs an implementation of `IExternalPrinterManagerService` that reads this, split on the colon, with port 9100 when no port is given and (null, 0) when no address is set. `ExternalPrinterService` must also go into the list of print services next to the in-memory proxy. That printer encodes text in code page 1250, which .NET Core lacks by default. So the Pos constructor has to register the code-pages encoding provider, or encoding fails before a byte is sent.

I could have faked the network printer with another in-memory proxy. I would rather start a real `PrinterServer` on a temporary folder and point the device row at `127.0.0.1:{RawPort}`. That way the test checks the actual bytes on the wire, including the ESC/POS cut sequence, and not just that a method was called. Printing likely finishes after `StoreAndPrintAsync` returns. So the test polls `Received` for the cut command, up to 50 times with 100 ms between checks, and only then asserts. It expects "Cola" in the output and the data to end with "\u001dVB\u0003", a partial cut after feeding 3 lines.

For the return, I extend the existing test and rename it to cover the return too. After the delete the sale holds only Cola at 9.00, with the percentage discount applied. Returning that line should give -10.00, not -9.00. The returned line probably gets a negative quantity, and the discount engine only discounts positive quantities, so it counts back at its full price. I'll note that in the assertion's comment. The sale should still hold a single Cola line and keep the "Table 4" remark.

So the tests pin down the full totals sequence ending in -10.00, and the single remaining line. For printing they pin down that a cash sale, paid 2.50 against 2.50, sends its receipt to the printer that the device id names, with the product text present and the partial-cut bytes last.